After a failed connection attempt, such as one with wrong login data, a browser UI instance cannot connect again until it is recreated, because stale state from the failed attempt is left behind. Several objects are also never released: the login dialog, the explorer window after it closes, started processes, temporary download files and icon handles. A retry on the same instance should succeed once the credentials are corrected, and these resources should be freed promptly.

In the open path, the catch logs the error and rethrows, but `_uiComm` keeps whatever the failed attempt assigned. In the wrapper, `_hbBrowser` is only cleared after a successful `Disconnect`, and the Connect catch leaves it set as well. Because of that, a second `Connect` on the same object is probably treated as already connected, or reuses a half-opened channel. I'll set `_uiComm` to null in the catch before rethrowing, and have the wrapper drop `_hbBrowser` in its Connect catch. Clearing it in the disconnect's finally, not after the call, means it is reset even if `Disconnect` throws. `AssemblyResolve` is subscribed once per construction, so I'll unsubscribe first to keep only one registration. I'm resetting the field rather than adding an "is connected" flag, because the null check already serves as that gate.

For resources, `TLoginDialog` goes into a `using` block. The text fields are read inside it, and the exception thrown on cancel still leaves correctly. `AUIExplorer` gets `Dispose` after `Close` in the finally. The same cleanup covers the process handle, the temp download file and the `GetHicon` handle, which I'll clone before calling `DestroyIcon`. The test should connect with wrong credentials and expect `THTMLBrowserUIException`. Then, on the same instance, it should set valid login data, `Connect` again successfully and `Disconnect`.